Several of the player job tests each build the same command scripts by hand: opening the Network tab, writing a segments CSV with a wet ramp and a haul road, walking the segment import wizard column by column, writing a DXF surface, and splitting the player's output into scenes. The copies have already drifted. One clicks bare column names while another clicks the mapping table path, and only some cancel a change of file. The wanted outcome is that these tests share one description of each step, so a wizard or output change is fixed once and all the tests drive the player the same way.

In this test class, Start writes two files into a new folder. One is a segments CSV with Ramp1 flagged Wet and Haul1 not. The other is a DXF built from two 3DFACE entities, wrapped in a hand-written HEADER and ENTITIES section. It then assembles the whole script inline: wait 2, open the Network tab, run the segment wizard with a cancelled change of file, map SegId, SegName, Easting, Northing and RL onto their fields through impSeg_mainSec_mappingSub_attrTbl, finish, and import the surface. The class also keeps its own Scenes, which splits the output on "ALMAManager [" and drops the part before the first scene.

The flagged-segments test and the mine plan tests carry near-identical copies of this. They have already diverged. The flagged test clicks the bare column name instead of the attrTbl path and skips the change-of-file step. Its scene indexing starts at 1 because it never drops the head. That is the real problem: the tests describe the same wizard differently, and the next UI rename means editing each copy by hand.

I'll move the common pieces into one static class that the test files import with using static. It will hold the Network-opening prefix, a file writer, the WetRampAndHaul segments file, a Dxf wrapper, Place, Finish, and the node and segment wizards. The output readers such as Scenes probably belong there too, since the flagged test will call Scenes unqualified. Start then shrinks to writing the ground file through the shared helpers and calling the shared segment import. Only the Face builder, the surface import, and the screen and Properties steps stay local, because only this class uses them. I prefer named, parameterised step strings over a fluent builder. The tests already compose plain strings for PlayerRun.Run, and this keeps each script readable as text.

Some edge cases need care. The shared Finish adds a dump of the validation section before finishing. This test's output will now include that dump, so I need to check it never contains "ALMAManager [" and so cannot shift the scene split. WetRampAndHaul is a property that writes a new folder on each read, which is fine because each script reads it once. System.IO and the local Scenes become unused here and can go. System.Linq is still worth keeping until I confirm nothing else in the class needs it.

The existing assertions should pin this down with no edits to their meaning. Here, the Material lookups on each clicked scene must still find the same materials. In the flagged test, the switch to Scenes means indexes 0 and 1 must match what 1 and 2 matched before. The mine plan tests must still import the same network and plan with the truck added.